The percent-of-series table views (and related views such as sums, difference and dissipation) build their header labels from the CubePlayerLocalization resources. The code that does this fails to resolve those resources reliably when it sits inside nested namespaces. We want these views to compile cleanly and to show the correct localized header text, whether measures are laid out in columns or in rows.

When measures sit in columns, the percent-series code passes My.Resources.CubePlayerLocalization.MENU_TABLE_RESULTS_DISPLAY_PERCENT_SERIES to MeasuresInCOLSsetFixedCols. When they sit in rows, it passes the same value to MeasuresInROWSsetFixedRows. The name "My" is unqualified, so Visual Basic resolves it relative to where the code sits. Sibling code lives under namespaces like Connectors.MSOlap80.AdomdInterop.QueryContext. From there, "My" probably does not reliably bind to the project's own resource class. The result is a build error, or a binding to the wrong resource class. I will root the reference as Global.GarroTix.My.Resources. That names the project-level class with no ambiguity, and it only holds if GarroTix is the root namespace, which I should confirm. An Imports alias would also work, but it hides the fix at file level. Spelling the full path out at each call site is plainer.

Both layout branches in this file need the change. The same pattern probably repeats in the sums, difference and dissipation views, and in other percent-series files, so I will apply it there too. I will also check the ITableResult implementations, since SetFiltersOnGridOff and SetFiltersOnGridOn need to satisfy that interface. A check should confirm that the project compiles. It should also confirm that the fixed header cell shows the localized percent-series label in both the columns layout and the rows layout.